The walking enemy in IEnemy2 only turns around properly in one direction. When it reaches a ledge or water while moving right, it keeps facing and moving right. It also gets recycled at the wrong height below the camera. It should reverse direction from either side and despawn just below the visible bottom edge.

When the raycast `_hit` finds no collider or finds water, and `rd` is above 25, the code sets `sprite.flipX = true` and `Direct = Vector3.right`. That only turns a left-moving enemy around. One already heading right keeps the same direction and keeps walking off the ledge or into water. I plan to flip the current state instead, toggling `flipX` and negating `Direct`, so the turn works from either side. Resetting `rd` to 24 stays as it is. It still acts as the debounce, so the next turn can't happen on the following frame while the ray is still over the gap.

The vertical despawn check subtracts `orthographicSize * aspect` from the camera's y. That is the half-width, not the half-height, so enemies live too long or too short depending on the aspect ratio. Using `orthographicSize` alone gives the real bottom edge. A test should check that the enemy reverses from both directions and despawns just below the screen bottom.